The eBay listing import menu entry opens only an empty placeholder window. No listings can be imported, and newly created categories are never reported to the rest of the Wawi. The entry should open the real import dialog. It should report inserted categories, and when the user confirms with OK it should refresh the marketplace area.

Right now EbayLeecher in WawiViewLocator builds a bare Form titled "EbayLeecherController" and shows it modally over MainWindow. It then checks that form's DialogResult for OK before refreshing an existing marketplace area. The comment says this placeholder stays until the eBay controller compiles. That controller is now in place as a partial class with its own window, so I can construct EbayLeecherController and call Run. Run probably shows the dialog itself, so I no longer pass MainWindow here, and the using block goes because the controller is not a Form.

Categories need care. The import may insert categories even when the user leaves with Cancel, so I check KategorienInserted separately and call WawiCoreConnector.KategorienChanged before the OK check, not inside it. The OK check moves to the controller's DialogErgebnis. A test should pin two things: categories are reported on a non-OK close, and the marketplace refresh happens only on OK.